Asking for the gems' purchase window from the jobs shop closes the purchase window and then opens nothing, because the game has no bank window. The bank should open on its gems tab and list the gem packs from the bank table, so players can buy gems.

At present, when the shop needs gems and asks for their purchase window, the window queue is cleared and the purchase window closes. With no BankWindow class in the game, nothing else opens, and the jobs shop test pins that down by asserting the queue is empty. Now that a bank is being written, with BankWindow and BankItem mapping a pack's Android price to a coins or gems IAP type, that assertion no longer describes the wanted behaviour. I keep the checks that stock is unchanged and that the purchase window has closed, and I replace the empty-queue check with one that opens the bank window through WindowUtility.bankWindow.

The test should check which packs the bank lists, not only that it opens. It reads each BankItem child's IAP name and compares them in order. The two gem packs should come out as Gems3 then Gems5, which shows that the gems tab was chosen and not the coins tab. This probably depends on the bank table's data, so the data the test boots with still needs a look.